The MIDI sender thread can hang. When a SysEx message is only partly in the FIFO, the thread waits for its closing 0xF7. A stop or restart during that wait never finishes. Separately, a burst of data that fills the FIFO overwrites bytes that have not been sent yet. Both should behave correctly.

Right now the send loop copies bytes from mReadPtr toward the 0xF7 that ends a message. When it catches up with mWritePtr before finding 0xF7, it sleeps 1 ms and continues, and the inner wait never checks mfThreadActive. So if the caller clears the flag while a half-message sits in the FIFO, the thread loops until a 0xF7 arrives, and whatever joins it, probably ThreadStart restarting the sender, blocks. I make the inner wait return as soon as mfThreadActive is false. That is simpler than checking the flag on every loop pass, and the leftover partial message is of no use after a stop anyway. The writer has a separate problem: it does mFIFO[mWritePtr++] with no check for a full buffer. When the ushort write pointer wraps onto mReadPtr, unsent bytes get overwritten.

For the writer, I make it wait while (ushort)(mWritePtr + 1) == mReadPtr. It only waits when mSendThread exists and mfThreadActive is true. Without a running sender nobody would ever drain the FIFO, and the writer would spin forever. A test should start the sender, send only 0xF0 0x41, and then call ThreadStart again on another thread. That restart must join within a few seconds. Afterwards the test sends 0xF7 so that nothing is left waiting.